The remove-button tap check in build input carries its own hardcoded 0.33-second window instead of following the gamepad chord layer's tap timing, so the two can quietly drift apart. Make them share one definition, and drop temporaries that only pass a value once.

Right now the tap check requires that chord build input is active, the chord layer is not held, and "JoyRemove" was just released. It also requires that ZInput.GetButtonLastPressedTimer("JoyRemove") is strictly below a literal 0.33f. That number is the tap window, and it really belongs to GamepadChordLayer. If someone tunes the chord layer's timing, this check keeps the old value and remove taps start to feel off. I'll compare against GamepadChordLayer.TapThreshold instead. I need to confirm it is reachable from here and that it currently equals 0.33f, so nothing changes today. The strict less-than stays as it is. Keeping a second local constant would just repeat the duplication.

While I'm in the update method, I'll also inline rotationStepSign and translationSignVector. Each is read exactly once, and passing GetRotationStepSign() and GetRawNudgeSigns() straight into the engines reads just as clearly. The precision-mode guards around those calls stay the same. A test should pin the boundary: a release just under the threshold counts as a tap, and one at or beyond it does not. It should also check that a held chord layer still blocks the tap.